In the DWG ↔ DXF converter window, the top rows of the file list are hidden behind the panel above it, so users cannot see every file they queued. The list should sit fully between the top and bottom panels, overlapping neither.

The form adds its controls as topPanel, lvFiles, bottomPanel. WinForms lays out docked controls starting from the end of the Controls collection and working back. So bottomPanel docks first. The list, which I take to be filling, then claims all the remaining space. topPanel docks last, on top of the list's upper part. The fix is to add lvFiles first so it is docked last and fills only the space the two panels leave. That is simpler than changing Dock values or calling BringToFront/SendToBack later in the constructor, and it keeps each panel's own setup untouched.

The test builds ConverterForm without showing it and checks that no other top-level control's Bounds intersect the list's Bounds. It finds the list via form.Controls["lvFiles"], so I still need to confirm the ListView's Name is set to that. The test also relies on docking layout having already run by the end of the constructor.